The retail outbound edit form no longer matches the rest of the project. The ticket-state object, grid column names, message and logging helpers, and grid utilities it uses have all been renamed or replaced elsewhere, so this part of the form does not build. The form must work again with the current project. Numeric entry in the grid has to behave as before. Closing must still save a pending or unsaved ticket and then drop incomplete lines. An approved ticket must return to the unsaved state after an edit. The customer tip should show only when a customer is really selected.

This part of the form still talks to the old API. It reads the ticket state through `_state_PiaoOut._enum_State` and resets it with `SwitchToDefaultState`. It decides whether a ticket is pending by reading `current_PiaoInfo["#结算状态"] == "挂单"`. It uses `DgvHelper` for column lookup, row checks and numeric keypress handling, and `My_InfoManager` for message text and popups. It checks the save result against `Enum_Assert.断言_成功`. It addresses grid cells by `#`-prefixed names such as `#商品编号`, `#金额` and `#帐`. The neighbouring pieces of this form already use `_state_PiaoOut.State` with `Set_初始化为_已保存`/`Set_初始化为_已审核`, plain column names like `数量`, `销售金额` and `品名`, `Write_用户操作` for status text, and a `SavePiaoSoldalixData` that returns an empty string on success. So this file has to move onto the same vocabulary.

In the close check, I want to replace the settlement-status test with the state enum. "Pending" becomes `State == Enum_State.已保存`, and the ticket still counts as savable when it is `未保存`. The "already finished" branch becomes its mirror: the state is neither 已保存 nor 未保存. This is cleaner than keeping a string lookup into `current_PiaoInfo`, because the state object is now what the load path sets and what the save routine checks. On success, the save result is compared with `""`. The text becomes a plain "修改成功" or "挂单成功", chosen by whether the ticket was 已审核. It is logged through `Write_用户操作` and shown through `MyMessageBox.ShowInformation`, and the `_@TimeLongLong = 1200` suffix stays. An approved ticket then resets with `Set_初始化为_未保存`.

The empty-grid guard needs care. `DgvHelper.DgvHasRows` goes away. The load code now keeps `AllowUserToAddRows` on, so the grid always has a trailing new row. I treat the grid as empty when `Rows.Count` is at most 1 if adding rows is allowed, and 0 otherwise. That keeps the guard right whichever way the flag is set. It also agrees with the save routine, which subtracts one row for the item count.

`DeleteDgvErrorRows` has to use the real column names. Those are `商品ID`, `数量`, `销售金额`, `品名` and `分类`, and `销售帐ID` for the ledger key that goes into `deleted_帐`. The grid has only one category column, so both the old category-name and category-code checks now point at `分类`. The row still skips `IsNewRow`, so the trailing entry row is never removed. The rule is unchanged: a row is dropped if it lacks an id, a name or a category, or has neither a quantity nor an amount.

Smaller pieces follow the same pattern. The discount-mode lookup uses `dgv_Main.Columns["#折扣方式"].Index` directly. I keep that column's name as it is, since I have not confirmed it was renamed; that still needs a check. The keypress handler hands off to `Frame.CommFun.KeyPress_只允许数字录入` with the same `maxIndex`. On close, the grid settings button saves user column widths with `SaveSetting_用户自定义列宽度`. The customer tip used `_oCustomer.ClientCount`, which would throw when no customer is loaded. Now it requires `_oCustomer != null` and `顾客ID >= 1`, the same test the goods picker uses before it opens.

A test should cover several paths. A 已保存 ticket with an empty grid must refuse to close. A 未保存 ticket with one complete line and one line missing `品名` must save, keep only the complete line, and record any `销售帐ID` of the removed line in `deleted_帐`. An 已审核 ticket that is edited and saved must end in 未保存. Any other state must show "票据已经完结,不能挂单！" and return false. Hovering the customer box with no customer must not throw.